When the relation accessor wrapper is pointed at a new underlying accessor, anyone who subscribed to its Changed event stops getting notifications. They stay attached to the old accessor and are never attached to the new one. Subscribers should keep receiving change notifications without interruption across such a swap, because views and caches depend on them to stay in sync.

Right now RelationAccessorWrapper's Changed event simply forwards add and remove to m_wrappedElement. UpdateWrappedElement then replaces m_wrappedElement outright. The wrapper keeps no record of who subscribed, so there is no way to move those handlers. They stay hooked to the old accessor, which may keep it alive and may fire stale events, and the new accessor has no listeners. I could forward the old accessor's events by having the wrapper subscribe once with its own handler and re-raise. That would change the sender semantics, though, and needs more plumbing. Instead I'll keep a shadow multicast delegate, m_changedHandlers, updated alongside every add and remove. On update I walk its invocation list and, for each handler, unsubscribe it from the old element and subscribe it to the new one.

Edge cases: with no subscribers m_changedHandlers is null, so I guard the loop. If a handler was added twice, the invocation list holds it twice, so it moves twice and the counts stay consistent. I assume m_wrappedElement is non-null whenever handlers exist, since add already dereferences it. Passing the same element to update is harmless because each handler is removed and then re-added. A test should subscribe, swap the wrapped accessor, and then check two things: raising Changed on the new accessor reaches the handler, and raising it on the old one does not. It should also check that unsubscribing after a swap detaches the handler from the new accessor.